The game tests observe exiting and control edits in roundabout ways. The quit test has to run an extra frame before the game counts as exited. The controls test reopens the configure screen just to confirm that a saved binding stuck. I want the tests to see an exit request as soon as it is made, to quit through the Escape menu, and to check saved controls directly after the save dialogue.

Right now the harness sets Exited from the Game.Exiting event. Exiting apparently only fires on a later frame, so the quit test navigates Up, Enter, Up, Enter and then calls h.Game.RunOneFrame() before asserting. The other harness file is changing Exited to read the game's private _shouldExit flag by reflection. That makes an exit request visible immediately, so the extra frame can go. I'm also switching the quit test to what a player would do: Escape, Up, Enter. The test still checks Exited is false before that sequence and true after it. I'm inferring from the code that Escape leads to a menu where Up then Enter quits, and I still need to confirm that.

In the controls test, reading through GetControls() while editing is probably wrong if GetControls() hands back the committed controls rather than the in-progress copy. So mid-edit I'll read the screen's private playerControl field by reflection to check the Q/Left rebinding. After confirming in the DialogueScreen and landing back on MainMenuScreen, I'll call GetControls() on the configure screen and assert Keys.Q sits at [0, 0]. That pins down that saving persisted the binding, with no need to press Enter and reopen the screen. Both reflection lookups break only at run time, not at compile time, if those fields are renamed, which is an accepted cost.